The USB mass storage test formats a disk to exFAT only once. It never checks that formatting an already-formatted disk to a different filesystem works and updates the reported type. Reformatting is a common user action, so the test should cover it.

Right now the test calls UsbMassStorageFormatAsync with FS_EXFAT. It waits on the done semaphore for up to 5000 ms, then asserts that the callback result is 0 and that GetFsType reports FS_EXFAT. It also checks that the recorded fsChanges are exactly one exFAT entry. After that it resets result and moves on to mount. Nothing exercises a second format, so a backend that caches the first filesystem type or rejects a reformat would still pass.

I'll add a second format to FS_VFAT right after the exFAT assertions and before mounting, reusing the same callback pattern and semaphore. Then I'll assert that GetFsType now returns FS_VFAT. I'm placing the fsChanges check on the single exFAT entry before the reformat, so that assertion still holds. I'm not adding a new assertion on fsChanges after the VFAT format. Whether the change event should fire again probably needs a look at the implementation first. The mount step that follows should then work on the VFAT-formatted disk.